The request dictionaries built just before HttpMgr.SendPost have a different throwaway name in each view: d, p, params_t, datax. Each single-purpose parameter dictionary should get one consistent, readable name, so these call sites read alike and are easier to search and review. Behaviour must stay the same.

In the TvWall sensitive-word check, the code registers a listener on S_SensitiveWordCheck._ID, then builds a dictionary named d holding the "word" key from TvName.Text, then posts it. The same pattern appears in the cascade tree view (params_t), the cloud video player (p, twice) and the device filter paging code (datax). The single-letter and ad-hoc names say nothing about what the dictionary is. They also make it awkward to grep for the post payloads. Here the fix is to rename d to param. The other single-purpose payloads get the same name.

The device filter one is the exception. It carries the uuId for the count request, so I name it countParams, which says what it is for. Nothing else changes: the listener is still registered before the post, the keys and values stay the same, and so do the SendPost arguments. So this is a pure rename. I should check that no other local named param already exists in these scopes, so nothing is shadowed or fails to compile. There is no new behaviour to test, so a build and a quick sanity check of the sensitive-word flow is enough.